When the find-results add-in searches with its modifier bits set (skip derived, skip text occurrences, all indexed), the search does nothing at all and no usages come back. Those modifiers only ask for what the search already does, so the same results should be returned with or without them.

Today the switch matches the raw pattern value against a fixed set of cases such as SearchPattern.FIND_USAGES. Patterns are bit combinations, so once the add-in ORs in SKIP_DERIVED, SKIP_TEXT_OCCURENCES or ALLINDEXED, the value no longer equals any case. The cache is then created and disposed and nothing is searched. That is why the add-in gets empty results. This search already returns references only, to the element itself, across every indexed file in the domain, so those three bits change nothing.

I will mask those three bits off before the switch instead of adding cases for every combination, which would multiply the list. The full pattern still goes to FindReferences and the consumer unchanged, so any code there that reads the bits behaves as before. Other unknown bits still fall through to doing nothing. A test should run FIND_USAGES with each modifier, and with all three together, and get the same results as plain FIND_USAGES.